The test helper that posts back administration pages labels every uploaded file as text/csv. That works for CSV imports. It does not let a test upload a file of another type, such as an image resource on the resources page, with a realistic content type. Tests need to choose the file's content type, and existing callers should keep the CSV default.

AdminPostBack builds a multipart body by hand. It writes the form's fields, then an optional file given as a string array of name, file name and text. The file part always carries the header "Content-Type: text/csv". So any test that uploads something that isn't CSV sends a mislabeled part. A page that checks the posted content type, as an image or resource upload probably does, would then behave differently than it does for a real browser. I want to cover the resource upload path in butAddNew_Click, which now creates its Resource through the Files data context, so I need that label to be controllable.

The smallest change that keeps every current caller working is to treat a fourth array element as the content type, used only when file.Length > 3, with text/csv as the fallback. I choose this over a new parameter because the file is already passed as a loose array. I update the summary to describe the optional element. A test should pin down two things: a three-element file still arrives as text/csv, and a four-element one arrives with the given type.